When a pattern period is assigned to users across several dates, the check against the work-time norm (for users whose work scheme blocks scheduling over the norm in the billing period) uses a running total that is wrong. It adds up pattern time across every requested date for the user, across month boundaries, and it also counts dates that were rejected. Users therefore get blocked too early, often in a later month or after earlier dates failed. The total should count only the dates actually accepted, and it should start again for each calendar month.

For each user in `request.UserDates` there is one `totalDurationOfPatternPeriod`. For each date it gains `durationOfDayDefinitions` right at the top of the loop, before the work-scheme check. Because of that ordering, any date that is later skipped, whether by the norm check or by the validation that follows, has already been counted. The total also never resets, so a request covering March and April checks April dates against March time as well. The existing comment even describes this: the total runs across all of the user's requested dates and counts skipped dates too.

I plan to keep one running total per user, keyed by `(Year, Month)`. The key includes the year so that the same month in different years stays apart. At the top of each date I compute a candidate total, the month's current value plus this date's duration, and the norm check uses that candidate. I write it back to the month's entry only at the point where the `PatternPeriodApplicationUser` is about to be built, which is after every path that probably skips the date. I prefer this to subtracting the duration on each skip path, because any skip path added later would silently bring the bug back.

One thing still needs a look: I am assuming a calendar month is the right grouping. If a work scheme's billing period can be longer than a month, this grouping is too narrow. Dates inside a month can arrive in any order, and that is fine because only the sum matters. Tests should cover three cases. Dates in two months must each be checked against their own month's total. A rejected date must not push a later date in the same month over the norm. The same month in different years must not share a total.